Add From File on the Objects bar, used for lights or furniture, picks a library package, but the package is never unpacked into the library. What gets placed is named after the package file, not the entry inside it. The package's entry should be unpacked into its library, the list should show it, and that entry should be what gets placed, so the scene points at real library content.

Today OpenPackage reads the header and the kind line, writes each file of the entry into the kind's library folder, and returns only true or false. The Objects bar's Add From File checks that the picked file is a package of the right kind and then hands the package's own path to PlaceObject. Nothing unpacks it, so the placed object takes its name from the temp file. The caller needs the entry name, and only OpenPackage knows it after reading the third line. So I'll return that name, or null on every failure path (bad header, short read, and the caught IO, access, format, overflow and index exceptions), in place of the bool. Adding a second out-parameter method would duplicate the parsing. The return has to move inside the using block, after the loop.

The menu caller that tests the bool now checks for null. PlaceObjectFromFile keeps the artwork path as it is. For packages it unpacks, refills the light or furnishings list, and places the entry only when OpenPackage returned one. The test should write a package with one file named like its entry. It should assert that the scene holds Furniture/Sofa/Sofa, that the furnishings list contains Sofa, and that the file's bytes landed in the furniture folder. It should also clean that file up.